The control-electronics rules code still depends on the old Siemens.Sizer.Shared.* namespaces, and it also depends on device and axis plug-in types it no longer needs. This makes it hard to build once those namespaces move to Shared.*. It also ties the rules to the axis property container serialization helper only to get a property name. The rules should build against the renamed Shared and Desktop.Axis namespaces. When axis properties are written to the graph, they must keep using the same property key, so data that is already stored still reads back correctly.

Right now this rule file imports the Siemens.Sizer.Shared.* namespaces, Siemens.Sizer.Desktop.Axis.PlugIn.Types, and a group of Desktop.CE and Converter plug-in namespaces: Infrastructure.Common, Device.Rules, Device.SerializationHelper, Device.Types, and Axis.Rules. When it persists an axis property container, it serializes the container with JsonConvert inside container.WriteInto. It then stores the result under AxisPropertyContainerSerializationHelper.AxisPropertiesPropertyName. That constant is the only reason the rules need the serialization helper's namespace.

The namespaces are being renamed from Siemens.Sizer.Shared to Shared, and from Siemens.Sizer.Desktop.Axis to Desktop.Axis, so every using line has to follow. While doing that, I'm removing the imports that only came along for the old helper reference or that nothing uses any more. That means the CE Infrastructure.Common, Device.Rules, Device.SerializationHelper, Device.Types, and Converter Axis.Rules usings go. I need to check that nothing else in the file still needs a type from them.

For the property key, I'll use ControlUnitGraphPropertyNames.AxisProperties in Shared.Common.Infrastructure.PropertyNames.ControlUnit. Keeping the key in a shared property-names class is better than pulling in a plug-in serialization helper just for a string. I'll write it fully qualified so I don't need another using line. The important edge case is that the key must be exactly the same as before. The new CeJobTests fake answers GetProperty only for "AxisProperties", and it returns the serialized container of ToPersisted(). So I expect the shared constant to be that string, but I still need to compare it with the helper's value. If the two differ, projects that were saved before will silently lose their axis properties. Readers of the connection property probably use the same shared name, and that needs a look as well.

A test should set up a control unit linked to axes and run the rule that writes axis properties. It should then assert that the logical connection receives a string under "AxisProperties", and that this string deserializes back to a container with the same ItemId. A round trip through the reading side, like the fake in CeJobTests, would pin the key on both ends.